Nothing checks what happens when one purchase-order batch has several orders and several lines per order. The loader saves nothing if the CSV reader flags any record, so every line has to get through the reader without error. Each line also has to end up as its own staged row in the batch input table. A regression test should guard this case so that multi-line batches are not silently rejected or merged.

The existing tests in this class cover single-record batches, for example the opening-description case and the refusal of a batch id the client has already used. None of them feeds the reader a header with two orders and a lines file where one order has two lines. Because the loader refuses to save when any master record or related file record carries HasError, a reader that wrongly treats repeated RelatedId/OrderId pairs as duplicates would block the whole batch. I'm adding a test rather than changing code. I don't yet know whether the reader handles this case correctly, and the test will show that.

The test builds the MFLPO, Header and Lines CSVs for batch 151. First it asserts that no read record or related file has an error. Then it asserts that SaveUpdate returns no errors. Finally it queries algbatchinput ordered by order_id and line_no. I expect a header row with line_no 0 for each order, plus one row per line: 600/0, 600/1, 600/2, 601/0, 601/1. That line_no-0 convention is my inference and may need checking against the staging code.